When an upload arrives with transit encryption, the MD5 we compute and store as the temp file's hash (tempFileHash) is taken over the encrypted transit bytes, not over the plaintext that actually lands in the temporary file. So the stored hash does not match the file on disk, and it changes every time the same content is uploaded with a different transit key or IV. Anything downstream that checks integrity or compares by hash misbehaves for these uploads. The hash should always describe the decrypted content that is written to the temporary file, whether or not transit encryption is used.

Right now the write chain is built as received stream, then the MD5 CryptoStream, then the transit decryptor if present, then the FileStream. The hashing stream is outermost, so it sees the bytes exactly as they arrive. When all three transit values are present, those bytes are still encrypted. The decryptor only runs after hashing. Without transit encryption the result is correct. With it, the digest covers ciphertext, which is the bug.

The fix is to turn the order around. The MD5 stream wraps sourceStream directly, and the transit decryptor, when one is created, writes into the MD5 stream instead of into sourceStream. writerTarget then begins as the hash stream and is replaced by the decryptor only when transit decryption is configured. inputStream copies into writerTarget. I could have kept the old shape and hashed the temp file again after it is written, but that costs a second read. Reordering the streams gets the plaintext digest in the same single pass.

The flush order matters. The decryptor has to finish first, so its final padded block is decrypted and pushed into the hash stream, and only then can the MD5 stream finalize. By default a CryptoStream probably flushes the final block of a CryptoStream it wraps when its own final block is flushed, so the decryptor's flush may already have finalized md5ToSourceStream. The HasFlushedFinalBlock guard keeps us from flushing it twice, and in the plain path it is still the one that flushes. md5.Hash is read only after the using block. A test should upload the same plaintext twice, once without transit encryption and once with, under different keys and IVs. It should then assert that both tempFileHash values are equal to the MD5 of the plaintext and of the temp file's contents.